Holding the Jump button lets the runner keep rising for as long as it is held, so the player can fly over anything instead of making a real jump. A jump should only start from the ground and then come back down under gravity even while Jump stays held. A speed of 0 must still start no jump.

In the auto_run update, moveDirection is rebuilt every frame with a vertical component of 0, then turned into world space and scaled by speed. While Jump is held and speed is not 0, y is forced to jumpSpeed on every frame, grounded or not. That is what lets the player rise while the button is held. Because y is also reset to 0 each frame, any downward speed that gravity builds up (probably applied later in the method) is thrown away.

Checking isGrounded before setting jumpSpeed is not enough by itself. If y is still rebuilt as 0 each frame, the jump would last only one frame. So I keep the previous moveDirection.y in a local before rebuilding, and restore it when the controller is not grounded. I restore it after the speed multiply so it is not scaled. On the ground, y stays at the rebuilt value. The jumping animation keeps crossfading while Jump is held in the air, and the grounded press-frame sound check stays as it is. The stale comments about holding Jump need updating.

A test should hold Jump for a longer stretch and check that the height stays bounded, which means the player came back down rather than climbing.